Simulated trading keeps an account's positions, pending orders and deals only in memory. They vanish when the app restarts and never reach the user's other devices. An account's trading history should be stored on the server, loaded when the account is first used and kept current after every change. Profit should also be shown in the account's deposit currency.

Right now TradingService holds each account's Book in memory, keyed in _books. Send opens a position in Current, and nothing is ever persisted, so each start begins empty. To load a saved book back I need real ISymbol instances for the stored symbol names. The service only has quotes, the account provider and the connection, so I give it IAllWatchlistSymbolRepository as a fourth constructor dependency. I'll take the book once inside the lock, open into it, then save it. That way the book I save is the same one I changed, not a second read of Current. Profit converts through the symbol's QuoteAsset rate into the account's DepositCurrency. It returns null when there is no account, no quotes or no rate.

Changing the constructor breaks every test that builds TradingService. Those tests each get an NSubstitute repository for the new argument, so their behaviour stays the same. This mobile test just passes a substitute and still expects a market order to fill without error. The domain tests should pin down the profit conversion, for example a USD-quoted symbol against a JPY-quoted one.